Two data-access bugs need fixing and locking down with tests. Health insurance quotes show a member whose birthday is today as a year younger than they are. For example, a child turning two today is listed as 1. Saving a schedule report with no ScheduleID (null), rather than 0, should create a new schedule like 0 does, not fail. Both feed user-facing screens.

GetHealQuoteMemb computes Age as julianday('now') minus julianday(DOB), divided by 365.25 and cast to integer. On someone's birthday the day count is a whole number of calendar years. Two years is 730 or 731 days, and dividing 730 by 365.25 gives just under 2, so the cast truncates to 1. 'now' is also UTC, while DOB is set from the local date. I will compute age from calendar parts instead: the year difference, minus one when today's month-day (local time) is before the DOB's month-day. The existing test sets member 100 to one day past 40 years, which passes either way. So I will set member 101's DOB to exactly two years before today and assert Age 2 in the second row, since the query orders by MembID.

For SaveScheduleReportMangData, the parameter helper probably turns a null into DBNull. Convert.ToInt32 on DBNull throws, and the `?? 0` fallback never catches it. I will treat DBNull as 0 so the INSERT branch runs. The test saves with ScheduleID null and expects id + 2. That value should be the next id after the schedules already created earlier in that test, and I still need to confirm it. The related invariant-culture date formatting and parameter-name casing fixes get their own tests elsewhere.